Rankings and other long lists run on a loop grid that keeps a pool of fifty rows. In the Hall of Fame the hero power ranking may hold more entries than that. Scrolling it should show every hero down to the last, and "your rank" should bring the player's own row into the view even when it sits far below the first fifty. Neither behaviour is covered today, so a fault past row fifty would go unnoticed. Add a check built on a hundred-hero ladder that scrolls it from top to bottom and also jumps to "your rank". Both should work without logging errors.

The existing Guild tests use the stock data folder, and its ranking answers are short. Every row fits in the grid's pool, so nothing ever exercises the recycling that the hero ranking depends on once the ladder grows. The hero power page of the Hall of Fame uses a `QLLoopGrid` inside a `ScrollRect`. Its own pool of behaviours is smaller than a long ladder, so it has to rebind rows as the view moves. The same goes for the jump that `OpenYourRankRanking` makes to the player's place. I want a test that reaches beyond the pool.

Editing the shared data files would change what the other Guild tests see. So I copy the area's data folder to a fresh temp directory and rewrite only the one answer the test needs, `rankings/getheroranking`, and within it only its `data` node. The ladder becomes a hundred entries, H1 to H100, with falling power. The hero at place 80 is Borin, id 777. Place 80 is deliberately past the pool of fifty, so the rank jump can't succeed by luck from rows that were bound at the start. The other areas' new tests need the same kind of copied data, so each gets the same small helper.

The state checks have to be precise. All fifty behaviours exist at once, so counting created rows proves nothing. Instead, a row counts as "in view" when it is active and its centre, taken in the scroll's own rect space, lies within half the view's height of the middle. Rows are ordered top-down by world y and read by the first line of their `_name` text. Before scrolling starts, I wait until the grid reports a hundred items and fifty created behaviours. That pins the pool size the rest of the test assumes.

For scrolling I set `verticalNormalizedPosition` in nineteen steps from near the top down to zero, running two frames after each step. The gear test drives drags instead. Here the page's own scroll is the thing under test, so setting the position directly keeps the steps even and repeatable. At zero the view must show exactly H96 through H100. Across all the steps, the set of names seen must include every place from 51 to 100, with Borin at 80. That catches a grid that leaves a gap while rebinding.

Then I scroll back to the top, call `OpenYourRankRanking` on the hall, and let two frames pass. The view must read H77, H78, H79, Borin, H81, which puts the player's row fourth of five. That fixes both that the jump lands and where the row ends up.

Once the session has started I also hook `Application.logMessageReceived` and collect errors and exceptions. I unhook it in a `finally` block, and the test asserts the list is empty. Rebinding rows past the pool or jumping to a far index could throw inside a frame without changing what is drawn. Sending `GuildGetGuildRequest(12)` first probably puts the session into the guild state the hall expects, as the earlier Guild test seems to. I still need to confirm that the page's `_grid` and `_scroll` field names match.